When the grinding manager hands the Palestinian and Israeli dealers the current mission's scripts, the dealers keep running whatever conversation they had before. The new script is stored on the dealer but never picked up. The dealers should speak the mission-specific script the manager assigns. Separately, the signal raised when a grinding serial is spawned does not reach what it is meant to trigger. It should go out under the serial's own name so the serial actually starts.

Right now GrindingManager finds each dealer, gets its ConversationAgent and writes the mission script into conversationPartI.conversationScript, and that is all it does. ConversationAgent works from a conversations list that BuildConversationArray fills by clearing the list and collecting the assigned parts. That method is private, so it probably runs only once during the agent's own setup, before the manager swaps the script. The list therefore keeps the old script. The simplest fix is to make BuildConversationArray public and call it on each dealer right after the assignment, inside the null-checked branch. I'd rather do that than add a setter or a lazy rebuild to ConversationAgent. Two call sites don't justify a new API.

There are edge cases. The method's own comment warns that every slot is dereferenced, so a dealer with unassigned parts will now throw at this call. The rebuild also reapplies the "g_" prefix to activation variables, and I still need to check that it doesn't double-prefix names already prefixed. For the serials, SendSignalDelayed currently gets "s_" plus the serial name plus "Start". Whatever listens for it probably expects the bare prefab name, so I'll pass serials[nr1-1, nr2-1].name unchanged. The receivers still need a look. A test should confirm that a dealer's conversations reflect the newly assigned script and that spawning a serial emits a signal equal to its name.